The stochastic oscillator values attached to each bar are off by one record. The bar-to-value pairing does not follow the 1-based numbering of the M4 result fields. Each bar should carry the K and D values computed for that same bar, so the plotted oscillator lines up with price.

Right now the loop runs i from 0 to K.RecordCount - 1. It reads K.Value(i) and D.Value(i) and attaches them to data.Data[i]. The M4 fields are numbered from 1, as the related standard deviation code also notes where inputs are filled starting at record 1. So reading at i pairs bar i with the record meant for the bar before it. Index 0 is probably not a real result at all, and the last record never gets read. The fix is to read K.Value(i + 1) and D.Value(i + 1) while still writing to data.Data[i]. I'm applying the same j + 1 shift as in the standard deviation indicator, so both follow one convention.

I'll keep the loop bound as it is. The comment stays that the result count must not exceed the bar count, and I'll update it to state the 1-based mapping. I still need to check that Value(RecordCount) is valid under this numbering, so the last iteration doesn't read past the end. A test should use a short known series and assert that the first and last bars get the expected K and D.